The workflow lookups in the domain cache need to resolve unambiguously to the NetTiers workflow entity. The bare Workflow name probably now clashes with another type in scope, which would stop the project from building. The lookups' behaviour should stay exactly as it is.

GetWorkflowById, GetWorkflows and GetWorkflowsByTriggerEnumId all read the list held by _tableWatcher._cacheWorkflow._workflows. They name their element type with the bare identifier Workflow. My guess is that another type called Workflow is now visible in this namespace or through a using directive, so the compiler can no longer tell which one is meant. The same thing happens with Sequence in the UI view interface, where CheckSequenceOnDocument needs the NetTiers.Entities prefix. I will write NetTiers.Entities.Workflow in full in each signature. A using alias would also work, but it hides the choice in the file header. Removing a using could break other references in the file.

Behaviour must not change. GetWorkflows still returns the watcher's own list, not a copy. GetWorkflowById still uses Find on WorkflowId. The trigger method still compares ids as text. Callers that hold these results may need the same qualification, and I still need to check them. A test should confirm that the project builds, that GetWorkflows returns the same list instance, and that GetWorkflowById returns the entity with the matching id, or null when no entity has it.